Test customers made by the shared SOAP test helper get names that can end in digits, and he_login numbers new customers by the trailing digits of existing names. Tests that create a customer can therefore disturb that numbering or become flaky. Several tests also repeat the same long expression to corrupt a returned password. Both should be fixed so the tests stay reliable and readable.

Today NewCustomer builds the customer number as NewName("T").ToUpper(). That is "T" plus the first eight hex characters of a GUID, so it ends in a digit much of the time. The task says he_login numbers new customers by the digits at the end. A random test customer whose name ends in digits can then probably shift or clash with the numbering of real new customers. The simplest fix is to append a letter ("K") so the name never ends in a digit. The user name is kunde.ToLower() and Logon uses it the same way, so nothing else in the helper needs to change. I update the doc comment to explain why the suffix is there.

Separately, the Mail, SharePoint and Activation tests each write Rows(x, table)[0].Elements().First(LocalName == column).Value = "wrong". I pull that into a Set(dataSet, table, column, value) helper and switch every call site to it. It throws just as before if the row or column is missing. Existing tests are enough to cover it.